BonusGamePrize quietly turns a missing "prizes" or "prizesLine" field into empty arrays. That hides malformed bonus-game payloads and leaves a bonus screen with nothing on it. These fields are expected in every pick, so a missing one should fail where it is parsed.

Right now BonusGamePrize.UpdateObject reads "prizes" through GetByteArray. If that comes back null, it stores an empty byte array. It also falls back to an empty int array for "prizesLine". Sibling wrappers take the same fallback approach: SlotObject for "pt", PlayerStatus for "betAmounts", SlotMachine for "objects" and "lines", and the bonus game for "prizes" and "lastPrize". A broken answer from the server then looks like a valid pick that won nothing, and the real cause surfaces far from the parse.

I'll read both fields directly and take .Bytes from the result with no null check. Then a missing "prizes" throws right in the constructor. The Sfs2X.Util import only existed for the local ByteArray variable, so it can go. I'm dropping the same fallbacks in the sibling wrappers so the policy stays consistent. A test should check that a complete pick fills Prizes and PrizesLine with the sent values, and that a pick with no "prizes" throws instead of producing an empty array.